The debug windows for Game Center, GCM, Facebook and the server interface are hard to read because of cryptic local names. `c` holds a button size, lambda parameters are called `obj`, loop variables are `v`, and one window has a `scrollPosition2`. Worse, `AllRequestCompleted` declares a generic type parameter named `AssetBundle`. That hides Unity's real `AssetBundle` type inside the method and suggests a constraint that does not exist. I want these names to say what the values are, with no change to what the debug windows draw, call or log, so they are easier to maintain.

In `GameCenterDebuger.DrawWindow`, a local `c` is built as a `Vector3(120, 30)`. Its `x` and `y` serve as the width and height of nearly every button, and its `y` also sets the height of the two text fields. The `ReportAchievement` callback takes a parameter named `obj` and logs its `ID` and `Status`. `AllRequestCompleted<AssetBundle>(List<AssetBundle> result)` is a generic method whose type parameter is spelled like Unity's `AssetBundle` class. In that method body, `AssetBundle` means the type parameter, not the engine type. None of this is wrong at runtime, but a reader has to trace each name back to learn what it is. The generic case is actively misleading.

I'll rename `c` to `buttonSize` and the callback parameter to `status`, since it carries an achievement's ID and status. I'll rename the type parameter to the conventional `T` and the loop variable to `bundle`. I'm keeping `buttonSize` as a `Vector3` instead of switching to `Vector2`. The code only reads `x` and `y`, so either would work, but changing the type widens a rename into a behaviour-adjacent edit I don't need. I'm also not going to fold the repeated `new Rect(...)` calls into a helper. The goal is readable names, not a different layout structure.

The same patterns are copied across the sibling debuggers, so they should change together. `GCMDebuger` has the same `c` and the same `AllRequestCompleted<AssetBundle>`. `FacebookDebeger` uses `c` throughout and an `(t, r)` login callback, which becomes `(user, result)`. `InterfaceDebuger` has `scrollPosition2` for the parameter form scroll view, which becomes `formScrollPosition`, and two `obj` lambdas that become `interfaces` and `response`. `FacebookDebugPanel` has `obj, s` callbacks, a `go` parameter, a `tag` local and a `ScreenShot` held in `s`. Any other debug scripts with the same shapes probably deserve a look too.

Renaming a type parameter does not affect callers, because its name is not part of the call signature. Explicit type arguments at call sites keep working, and so does inference. Renaming a lambda parameter or a public method's parameter (`ShowProfile`'s `go` becomes `row`) is also invisible to callers in C#, unless something passes it by named argument. I'll check that nothing does. There is no logic to unit-test here. The check is that the project compiles and that every debug window draws its buttons at the same positions and sizes. The Report Achievement button should still be 20 wider than the others, and the logs should print the same text as before.